The SMA write packets each assemble the same header data by hand: an 8-byte zero prefix, a record with the parameter key and type byte, and a Unix-time stamp. Because the copies can drift apart and are tedious to maintain, that layout should be defined in one place and used by every write packet.

Right now CSmaPacket_5802010E starts with an 8-byte zero list. It appends 0x01, the key's low and high bytes, and a type byte of 0x00. Then it adds the seconds since 1970 from dtm, falling back to DateTime.UtcNow. CSmaPacket_5800010E does the same with type 0x08 and always uses UtcNow. The two sequences differ only in the type byte and the time source, so I pull them into one static helper on CSmaPacket that takes the key, the type and a DateTime. A single shared builder class would be heavier than this case needs.

The ordering has to stay byte-for-byte identical. That means the zero prefix, then 0x01, the low and high key bytes, the type byte, and the uint seconds in BitConverter's order. The null fallback for dtm stays at the call site. CSmaPacket_5802010E still appends its own value, max and divisor afterward. A test should check that the helper's output equals the old inline bytes for both type 0x00 and type 0x08 at a fixed time. While I'm in there, I'm also folding the repeated Level-2 addressing and packet-id code into one private method.